The schedule merging code in the shows module is hard to follow because its local names describe the wrong things. Groupings keyed on start and end times are named as if they grouped on dates and times. A variable that holds the previous entry in a run is named as if it held the run's first entry. A list of calendar entries is called "states". A casual reader can misjudge how contiguous date runs are detected. I want these names to say what the values really are, and any needless casts cleaned up, with no change in behaviour.

The schedule code builds entries per show filename by looking up weekly and calendar entries and passing them to MapReduceWeeklyEntries and the calendar counterpart. In the weekly merge, entries are grouped first on StartTime and then on EndTime, and the days of week in each identical window are combined with Distinct. The calendar merge uses the same two-level grouping, then orders each group by StartDate and walks it with an enumerator, splitting into runs wherever the gap from the previous entry exceeds one day. None of that logic is wrong. The trouble is that the names around it tell a different story.

The outer grouping variable is called dateGrouping even though its key is StartTime, and the inner one is timeGrouping though its key is EndTime. In the calendar loop, startEntry is reassigned to currentEntry at the end of every iteration, so it always holds the previous entry, not the start of the run. The existing comment even stresses that the comparison is against the previous entry rather than the first of the run, which contradicts the name. contiguousStates holds CalendarScheduleEntry values, not states. In the lookup, out var list is vague next to its sibling calendarEntries. These mismatches are where a future reader is most likely to introduce a real bug, for example by "fixing" the comparison to use the run's first entry.

So I plan a pure rename. dateGrouping and timeGrouping become startTimeGrouping and endTimeGrouping, matching their keys. startEntry becomes previousEntry, which also makes the existing comment read naturally. contiguousStates becomes contiguousEntries, and list becomes weeklyEntries to mirror calendarEntries. I considered restructuring the calendar loop, for instance tracking only the first and last entry instead of a list, but that changes behaviour-bearing code in a refactor that is meant to be risk-free. The names alone fix the readability problem. The two merge methods use the same shape, and the new names keep them parallel.

I also want to drop the (int) casts on referenceDate.Year, Month and Day in the CalendarScheduleEntry constructor. They look like noise, but I still need to check the Date type. If those properties are already int, or convert to int implicitly, removing the casts is harmless. If they are some wider or unsigned type, removing the casts stops the build, and I keep them. The compiler settles this either way, so there is no silent risk.

Every edge case stays as it is because no expression changes meaning. An empty group still hits the continue after the first MoveNext. A date difference of 0 for duplicate dates still extends the run, and only Days greater than 1 triggers a flush. The final run is still flushed after the loop when the list is non-empty. Every reference to each renamed variable has to be updated within its scope, including inside the comments' vicinity and the flush after the loop. A missed one will not compile, except where a name could shadow another, and I don't see any such collision here.

Tests should pin down the behaviour so the rename is provably neutral. For calendar entries, 1, 2, 3 and 6 December in one time window should give ranges 1 to 3 and 6 to 6. A repeated date should not split a range, and entries with different end times but the same start time should not merge. For weekly entries, identical windows should combine their days without duplicates, and differing windows should stay separate. A CalendarScheduleEntry built from a Date should keep the same year, month and day.